Three crash-related tests in JobTests (Job16, Job18 and Job21) each spell out the same setup: play level 1, start the engine, wait three seconds, then hit Jet0 into the Ocean. The intent, a crash above the speed limit, is not obvious from the raw steps, and any tweak to the scenario has to be made in three places. I want one shared, clearly named crash setup that all three tests use.

Each of the three tests calls Play(1) and then Run with "press startEngine", "wait 3" and "hit Jet0 Ocean". Job18 and Job21 add extra steps to that same Run call: a pause followed by "wait 1.9" in one, and "wait 0.1" in the other. Nothing tells a reader that three seconds of engine gets the plane to 50 m/s, which is above the crash limit. That fact is what these tests depend on. I'll move the setup into a protected static helper on GameTest, next to WinLevelTwo, which is the same kind of scenario helper. Its comment will record the speed and the reason for it. Putting it in the base class rather than a private method in JobTests keeps it available to other test classes. The extra steps will stay in the tests that need them, as a separate Run call after the helper.

Splitting one Run call into two should not change the ordering or timing of the steps, though I should check that Run keeps no per-call state. The assertions stay exactly as they are. Job16 still checks that the player is inactive, the gameplay buttons are hidden and there is one explosion. Job18 still checks that the effects are gone after 2.1 s, and Job21 still checks the wreck's orientation.